Toggling the ship's shield off and back on quickly makes the shield drain faster than it should. The cause is an earlier drain that is still pending and keeps running alongside a new one. Each activation should have exactly one drain running, so shield energy falls at the intended rate no matter how often the player toggles.

Today ShieldOn checks that ShieldCurrent is above zero, that isShieldActive is false and that the ship is active. It then moves collisions to the shield object and starts the ShieldConsumer coroutine by passing the iterator. Turning the shield off probably only clears isShieldActive. A consumer that is waiting in a yield can outlive that. If the player turns the shield back on before the old consumer notices the flag, a second consumer starts, and both subtract from ShieldCurrent.

The fix is to stop any running ShieldConsumer before starting a new one. Unity's StopCoroutine(string) only reaches coroutines that were started by name, so the start call also has to use the string form. The comment gets updated to say this. I should check that ShieldConsumer takes no parameters, because string starts can pass at most one argument. Any other place that starts or stops it, such as a ShieldOff path, should probably use the name too. A test should toggle the shield off and on quickly and confirm that ShieldCurrent drops at the single-consumer rate.